The knight panel only lists knights the player already owns. A knight they have none of gets no row, so it cannot be bought. A gacha draw of such a knight is also not added to the inventory (the problem reported in issue 7). The tests currently work around this by seeding the knight before opening the panel. The panel should list every knight in the knight table, and unowned ones should be buyable at their buy price. Drawing or buying a new knight should add exactly one to the inventory, so players can actually grow their roster.

Today, when N5GameMaster builds the knights panel, it passes N5Inven.Static.GetUnitList() to CoroutineDelayKnightsPanel. The rows therefore mirror the inventory, so a knight with zero copies has no row and no buy button. The GC flow probably resolves the drawn knight through the same rows, which would explain why an unowned draw is dropped. The tests confirm the workaround: GCPaysTheGemsAndAddsTheDrawnKnight and SpecialKnightPanelDetailAndJoinWar both call AddUnitDirect first.

My plan is to feed the panel from the table instead. N5Data.Static.GetKeyColumnListFromKnightTable() gives the knight ids as strings. I parse each one and wrap it in a fresh N5Inven.Unit, which yields one row per knight type whether or not it is owned. I am not going to patch the GC path to insert a missing row on demand. That would fix the draw but still leave unowned knights unbuyable, and a row per table entry fixes both with one source of truth.

The catch is that these synthetic units still report a level. The current getter always returns GetKnightLevel + 1, so an unowned knight would show as level 1 and probably be priced as an upgrade. I will make level return 0 when GetKnightCount(tableID) is zero, and keep the old + 1 formula otherwise, then update the doc comment to match. I still need to check that the row code and price lookup handle level 0 correctly. The buy test expects a price of 500 for the unowned 10002, and expects that text to be gone after purchase. That suggests the row switches from buy price to upgrade price once the knight is owned, but I should verify it.

I also need to confirm nothing else relies on the panel list being a subset of the inventory, for example power totals or the join-war exclusion list. I expect them to keep reading the inventory.

The tests should pin down the new behaviour. Buying 10002 from 5000 gold leaves 4500, and the inventory becomes exactly 10001 then 10002. Total power becomes 30, the gold label reads 4.5K, and the timeScale returns to 1. Without seeding, a GC draw of 10002 leaves exactly one copy, not two. The special knight 20001 can be bought from a fresh state, and its detail shows 50 power with a total of 60 rather than the old doubled figure. The seeding calls come out of these tests.